In the request-sending code, the path that reports a failed retry takes a roundabout step to get the HTTP status for the error it raises: it turns the status to text and parses it back. The error should carry the response's status code directly, so the code is simpler and the reported status cannot be lost in that conversion.

When a retried request in `_SendRequest()` does not succeed, the else branch builds a `WebserviceErrorArgs` holding a `CustomWebserviceException`. It gets the status code by calling `ToString()` on `tmpRetryResponse.StatusCode` and passing that string to `Enum.TryParse` into a local `HttpStatusCode`. The result of `TryParse` is ignored. The exception constructor already takes an `HttpStatusCode`, and `StatusCode` is probably that type already, so the round trip adds nothing. If parsing ever failed, the local would silently fall back to its default value. I drop the local and the parse and pass `tmpRetryResponse.StatusCode` straight to the exception.

The message text still uses `StatusCode.ToString()`, and `OnError` is still raised the same way, so callers get the same message and should see the same status. I still need to check that `StatusCode` on this response type really is `HttpStatusCode`, or the call will not compile. A test should push a failing retry through this branch and check that the exception's status equals the response's code, including a value with no named member in the enum. This sits alongside other small cleanups of redundant locals elsewhere.